The guest profile search page cannot actually run a search. Staff can fill in the phone, first name, last name, address and email fields, but nothing looks up the stored guests or lists matches. Because of this, they cannot find a returning guest and start a delivery order for them. The search should list matching stored guests, and when nothing matches it should say so.

The search view model builds Criteria and Results and tracks ExecuteSearchEnabled. That flag starts as the negation of Criteria.SearchCriteria.NotSpecified, so the "can search" state already exists. But there is no command bound to it and no method that queries anything, so Results.Customers never fills. I will add a RelayCommand whose can-execute reads ExecuteSearchEnabled, so the existing flag gates it rather than a second condition. Its action takes the current SearchCriteria and calls CustomerInformationProvider.Search. The first argument is null, followed by phone, first name, last name, address and email, and each summary is wrapped in a SearchResultPerson. The results go into a fresh ObservableCollection, replacing any earlier one rather than appending to it. When the count is zero I set SearchResultDescription to Text.NoMatchingResultMessage. I still need to check what clears that description after a later search succeeds.

The tests should drive this through the shell. One test adds a guest, then searches by phone only and by last name only, and expects exactly one match each time. It then starts a delivery order from the first result and checks that the posted check carries the stored name and phone. A second test searches for a last name nobody has and expects zero results and the no-match description.